The zombie count in GamingManager.CharactorsCount drifts. A handler that gets disabled without having been reset first, or gets disabled more than once per reset, still takes one off the count. The count should only go down for zombies that were actually counted, so win/lose logic that depends on it stays correct.

Today the reset path adds one to GamingManager.CharactorsCount when zombie is non-null. OnDisable subtracts one whenever zombie is non-null. The old comment assumes every Reset is matched by exactly one disable. Nothing enforces that. A handler that is disabled before its first reset, or disabled again after an earlier disable with no reset in between, still decrements. That pushes the count below the number of living zombies, and it can go negative. I could clamp the counter at zero, but that hides the mismatch and still undercounts when other zombies are alive.

Instead I'll give each handler a private flag, isCounted. It is set true when the handler increments. OnDisable decrements only if the flag is set, then clears it. Every decrement is then paired with a prior increment, however often enable and disable toggle. A test should disable a zombie handler twice after one reset, and also disable one that was never reset. In both cases the count should drop by at most one, or not at all.